The splash-fade logic in the 2D water simulation uses a boolean named `WaveIsMin`. It actually holds true while the wave is still above the fade threshold, which is the opposite of what the name says. The conditions using it read backwards and invite mistakes. The name should match its meaning, with behaviour unchanged.

Right now `WaveIsMin` is set to `CurrentIteration < NumberOfIterationsBeforeMin`. The comment above it already says it is true while a splash is still above the fade threshold. So the name says the wave has reached its minimum exactly when it hasn't. Because of that, `PointActive && !WaveIsMin` reads as "active and not at minimum" when it really deactivates the point once the minimum is reached. The later `WaveIsMin && PointActive` guard, which advances `CurrentIteration`, reads just as misleadingly.

I'm renaming the variable to `WaveAboveMin` rather than keeping the name and flipping the comparison. Flipping the comparison would also mean negating both uses, and that risks an off-by-one at equality. A rename alone keeps the `<` exactly as it is. The variable is a local, so only these two uses need updating. Nothing else in the project should reference it. Existing splash-fade tests, if any, should pass unchanged, since behaviour is identical.